Editing code has no way to ask a map view which geometry type its current edit sketch uses. The view starts edit sketches (screen, symbolized and graphics variants), but it forgets the type it was given, so callers have to track it themselves or guess. The view should remember the geometry type of the last sketch it started and make that available, with no value before any sketch starts. Separately, the view's Extent can be read but not assigned. Assigning an envelope to it should make the view show that envelope, just as zooming to it does.

Today the three sketch starters, StartEditSketchScreen, StartEditSketch and StartGraphicsEditSketch, each pass the SketchGeometryType straight to `_viewer` and return its id, or -1 when there is no viewer. Nothing in the view keeps the type. The Extent property has only a getter. It builds an EnvelopeN from the viewer's GetExtent, or returns null before the viewer exists. There is already a ZoomTo method that makes the view show an envelope.

I want to keep the type on the view itself rather than ask the viewer for it. The viewer probably does not expose the type, and the view is the one place all three entry points pass through. So I'll put a small partial of View next to this file. It holds a nullable property with a private setter and a helper that stores the type and returns it unchanged. Each starter then wraps its argument in that helper. That keeps the calls one-liners and avoids duplicating the bookkeeping. The editing module can then read the property through MapViewInternal.FromMapView.

The edge cases need care. The helper sits inside the null-conditional call, so when `_viewer` is null the argument is never evaluated. The type is only recorded when a sketch actually starts, which matches the -1 return. FinishEditSketch and ClearEditSketch leave the recorded type alone, so the property means "last started", and the doc comments should say exactly that. For Extent, the setter reuses ZoomTo with `value as EnvelopeN`. A geometry that is not an envelope becomes null. What ZoomTo does with null, and with a missing viewer, still needs a look. I'll extend the Extent summary to describe the setter.

Tests should cover several points. The property is null before any sketch. It holds the right type after each of the three starters. A later start overwrites an earlier one. Starting without a viewer leaves it unchanged. The editing module helper returns null for a map view with no internal view. Setting Extent to an envelope should give the same result as calling ZoomTo with it, and setting it to a non-envelope geometry should not throw.